Test classes each set up the shared service locator on their own, for example by mapping the ILogger to a Log4NetWrapper, and they do not put that state back afterwards. The result is that mappings leak from one test into another, and a test can pass or fail depending on what ran before it. Every test class should start from a known, complete till setup and return the process-wide state to how it was once it finishes.

In WebOrderWriteOffTests, the constructor maps ILogger through MapDelegateIfNotExit and then replaces IStoreApiServices and IWriteOffService. Dispose removes the last two mappings but leaves the logger mapping in place. Other test classes follow the same ad-hoc pattern. Some call ObjectInitializer.Initialize or save and restore a previous IProductServices by hand. Because InstanceFactory.Current is global, a mapping that one class leaves behind quietly shapes the next class.

Patching each class one at a time would keep the drift going. I would rather use a single fixture, PeltaLin.Tests.PosTouch.TillStart, that every class holds as a field and disposes at the end. That puts setup and teardown in one place, and the logger mapping and its using directive can come out of this class. The class keeps its own IStoreApiServices and IWriteOffService replacements and their RemoveMap calls, and then disposes the till last. I still need to check that TillStart registers ILogger and restores whatever it changed. A test should confirm that the write-off tests pass whether they run alone or after other classes.